The stage scripts are hard to read because many locals have meaningless names such as `obj`, `obj2`, `objRT`, `tempObject`, `moveTemp`, `b` and `tempPointEventData`. In the Stage004 smoke loop it is hard to tell which instantiated copy is which, or which RectTransform goes with which object. The locals should be renamed so each one says what it holds: the two flying copies and their transforms, pointer deltas, dragged objects and containment results. Behaviour must not change, since this is purely a readability cleanup across the stage classes.

Inside the `while (!IsGameOver)` loop in Stage004, each pass instantiates two copies from `SmokeGroup`. The first is chosen from child indices `Random.Range(2, 4)` and the second from `Random.Range(5, 8)`. Both are reparented under `SmokeGroup2`, reset to the origin at unit scale, and activated. The first copy is tweened to `(posX, posY)` and then faded with `LeanTween.alpha`. The second is tweened to `(-posX2, -posY2)` and faded with `LeanTween.textAlpha`. At the end both are cancelled and destroyed. The locals are `obj`, `obj2`, `objRT` and `objRT2`. Those names say nothing about the two copies being distinct flying items. Because the first has no "1" suffix, it is easy to pair the wrong RectTransform with the wrong tween.

I'll rename them to `flyItem1` and `flyItem2`, and their transforms to `flyItem1RT` and `flyItem2RT`. The numbered pair makes the symmetry explicit, and the RT suffix keeps the distinction between the GameObject and its RectTransform, which matters here. `LeanTween.cancel` and `Destroy` take the GameObject, while `move`, `alpha` and `textAlpha` take the RectTransform. I considered collapsing the duplicated setup into a helper that instantiates, parents and resets a child. That would change structure, not just names. I'd rather keep this a pure rename so it is trivially reviewable.

Every use has to move with the rename. That covers the setup block, the first `move`, the `alpha` and second `move` after the first wait, the `textAlpha`, and the cancel/destroy pair. The comment about cancelling before Destroy stays, and so does the order: cancel first, then destroy, for each item. If I missed a reference, the compiler would catch it, because the old identifiers would no longer exist. There is no risk of silently binding to a field, unless a class member happens to share a new name. That is worth a quick check.

The same cleanup applies to the other stages. In Stage018, `mousePos` actually holds `pData.delta`, so I'll call it `pointerDelta`. `m_rectTransform` is a local, not a member, despite its prefix, so it becomes `targetRect`. In Stage029, `moveTemp` becomes `pointerDelta` and `tempObject` becomes `draggedGroup`, since it is the parent of the dragged object. In Stage039 and Stage034, `tempPointEventData` becomes `pointerEventData`. The bare `b` becomes `isInPanel` or `isInFrame` at the call sites and `isInside` inside `IsWordIncameraFrame`. In Stage039, `magnifyingGlassRect` is misleading because the handler drags a word, so it becomes `draggedRect`. Stage034 really does drag a magnifying glass, so its name stays. Other stage files probably need the same treatment and still need a look.

Behaviour should not change, so the test is that the project compiles and each touched stage plays as before. In Stage004, both smoke copies should still spawn every cycle, fly outward, fade and be destroyed, with no LeanTween errors about missing targets. Drag, bounds clamping and panel detection in the other stages should also be unchanged.